When the shop category dialog is closed without choosing a category, the current mapping is overwritten with -1 and the combo drops its previous text. Closing the dialog without a choice should keep the stored mapping unchanged and leave the combo showing what it showed before.

Right now the handler collapses the combo and clears its items. It then opens the a_kategoria_sklep dialog and afterwards clears cBkategoria. If the returned Id is "-1", it puts the placeholder "brak kategorii. Wskaż kategorię ->" into the combo. The existing comment says that "-1" still parses to -1 and is stored as the mapping further down, so a cancelled dialog wipes a real mapping.

My fix is to capture cmb.SelectedItem before the items are cleared. In the "-1" branch I put that item back, falling back to the placeholder when nothing was selected, and return early so the parse-and-store code never runs. I could instead special-case -1 in the storage step, but returning early is simpler and keeps all of the cancel logic in one place.

Edge case: poprzednia can be null on first use, which is why the fallback exists. I still need to check whether cmb and cBkategoria are the same control here. If they differ, restoring the old item into cBkategoria needs a look.

A test should open the dialog on a row that already has a mapping, cancel it, and then assert that both the stored value and the combo text are unchanged.